Follow can only track its target for a fixed duration. Sometimes an object must stay pinned to a target for as long as a game condition holds, then stop so the rest of its script carries on. Follow should accept such a condition in place of a time.

Today lannevan.Follow is built from a target GameObject, a float duration (0.5f for the "Hand" object in this test) and a bool, and it tracks the target for that long. There is no way to say "follow until something happens." A huge duration would keep following, but the action would never end on its own. Stopping the Script from outside would skip whatever comes after the Follow in a Sequence. So I want a Follow that takes a callback returning whether to keep tracking. It checks the callback each step and finishes cleanly once the callback returns false, so that a Sequence moves on to its next action.

The test adds a "Pin" object that runs Follow with the callback, followed by a CallFunction that sets done. The bool flag keeps its meaning. The test should check three things: Pin sits at the expected tracked position while tracking is true, done stays false, and after setting tracking false a single Host.Step completes the Follow and runs the CallFunction. That proves the stop is seen within one step. Elsewhere, a segment test now expects its end callback to fire exactly once instead of at least once. This probably relates to how completion is reported and still needs a look.